The simulated debug port returns the same fixed JTAG IDCODE no matter which chip is simulated. Reading the IDCODE over JTAG should give the value that belongs to the selected simulated part, such as CY8C6247BZI-D54. Without that, tests cannot tell whether the simulator matches the chip being emulated.

Today the JtagPackets test opens MP3 in JTAG mode and clocks reset, idle and into Shift-DR. It then shifts 32 TDO bits, rebuilds the IDCODE LSB first and compares it with SimulatedDebugPort.JTAG_IDCODE. That constant does not depend on the simulated part, so the test only checks that the simulator agrees with itself. A real CY8C6247BZI-D54 has its own IDCODE, and the simulator should return the ID of whichever target is configured.

In the test I will select the part through SimulatedTarget.SETTING, set as an environment variable before the port is opened. I will assert the literal 0x6BA02477 rather than a value taken from the simulator, so a wrong table entry cannot pass unnoticed. The DR shifting and bit assembly stay as they are, and so does the check that a KITPROG2 port in SWD mode rejects SendJtagPacket. The setting is process-wide, so it probably needs a look so that other tests do not pick up this part by accident. Whether the old constant is still used elsewhere also needs checking.